Holding Use while standing in the soundtrigger2 trigger replays the opening clip on every physics step, so it stutters and stacks for as long as the button stays down. The clip should play only once, on the first step Use is held inside.

Right now OnTriggerStay checks only CF2Input.GetButton("Use"). That stays true the whole time the button is held, so every physics step with a collider inside calls PlayOneShot on the AudioSource again. The component already sets hasPlayed to true, but nothing ever reads it. The fix is to guard the branch with !hasPlayed. That makes the flag mean what it looks like it means: one play per component instance. A button-down style check would not give the same result, because it would still fire again on each new press. Nothing ever resets hasPlayed, so a second visit will stay silent, which is what "once" means here. The summary comment needs rewriting to match.

The test should cover three things. A stay with Use not held plays nothing. Once Use is held, two stays produce exactly one "plays open". The collider passed in can be null, since the method never looks at it.